The admin pages for adding, updating and deleting users and products can be used by anyone. A visitor who has not logged in as an admin is able to change shop data. These actions should only work for a logged-in admin. Anyone else should be redirected to the admin login page and the data should stay unchanged. The tests should check both cases.

The test helper currently has Status(path), which always does a GET and returns the status code. Browser covers GET and POST with redirect following. AddUser inserts a customer row straight through Sql. The admin tests start from a plain new Browser(), post to AddtionOfUser and UpdateUserConform, get DeleteUser, and do the same for the product equivalents. That only works because nothing requires an admin session. Once those actions require one, the tests need a session that has really logged in. I will not fake a cookie. Instead I will insert an AdminUsers row with Sql, post its credentials to /Admin/LoginInfo, and assert that it lands on /Admin/AfterLogin. That runs the actual login path, and it fails early if the login itself breaks.

Each test should pass a different admin name, such as userAdmin and productAdmin, so that rows don't collide. I will also give Status an optional form-fields argument, so a test can read the raw status of a POST without following redirects. A GET stays the default. The tests should pin down three things. An anonymous add, update or delete ends at /Admin/Login. The row count or name stays the same after such an attempt. The logged-in admin's actions still succeed afterwards.